Several UI scripts are cluttered with casts that do nothing, for example an int cast on a value that is already usable as int, a float cast around an fps calculation, a byte cast before comparing a kick reason, and a cast of `proto` back to the `ShowMessage` type it already has. They make the battle panel, remote exchange, FPS counter and battle message code harder to read, and they hide where a real type change happens. I want these redundant casts gone, with the project still compiling and every behaviour left exactly as it is today.

The battle panel uses explicit casts in many places. It casts `m_data.IsRecordVideo` to int before checking for 0. It casts `notify.reason` to byte before checking for 1 and 2. It casts `msg.role_uid` to int for the bounds check against `robotsData.Length` and when it fills `UIBuffChangeEvent.robotid`. It also casts `info.s0id` to int each time it indexes `m_data.robotsData` in the RFID add and remove paths. The same habit shows up elsewhere. `RemoteExchange` indexes `teamInfos` with `(int)m_data.ClientTeamID`. `MainCanvas` wraps the fps division in `(float)`. `BattleMessage` casts `proto.robotId`, casts `proto` back to `ShowMessage`, and goes through `(int)` on the way to `MarqueeType`.

All of these casts look redundant. The values are probably already int or a narrower integral type that widens to int implicitly. I only treat a cast as removable if dropping it keeps the expression's type the same, or changes it only by an implicit widening that gives the same value. The compiler backs this up for the dangerous direction: it rejects an implicit narrowing. So if `role_uid` were long or uint, the int assignment would fail to compile instead of quietly changing. For `IsRecordVideo` there is one subtlety. A literal 0 converts implicitly to any enum, so comparing it to 0 compiles whether the field is an integer or an enum, and the check means the same thing either way.

I checked each spot for any meaning the cast carries. In the fps line, the `(float)` sits outside the division, so it never changed how the division was done. Without it, the statement compiles only if the result is already assignable to `fps`. The reading stays frames over elapsed real time. In the revive message, `proto.robotId - 100` already yields an int. The ternary's result is an integer type, so `string.Format` prints the same digits, and 103 still shows as 3. For `MarqueeType`, casting an integral value straight to the enum gives the same member as going through int first. For `notify.reason`, comparing to the literals 1 and 2 without the byte cast gives the same result for any value the byte cast would have left unchanged. I still want to confirm the field's real type, because a wider value above 255 would have wrapped under the old cast.

I also thought about the opposite fix: keep the casts and change the field types so each cast carries meaning. That would spread into the protocol and data classes and risk changing behaviour, which is outside the goal here. I also don't want to restructure the code around the casts. That includes the repeated `m_data.robotsData[info.s0id]` lookups in the RFID loops, even though pulling the lookup into a local is tempting. Mixing that in makes it harder to confirm that nothing changed. The guard that returns when the entry is null stays where it is. The remove path still deletes only the first match. The add path still skips a record that is already present.

Edge cases that stay as they are: a `role_uid` of 0 or below, or at or beyond `robotsData.Length`, still returns early. A `teamid` of 255 still reaches both teams. The disk check still stops when recording is off. Type 2 robots still need the extra shooter, and type 1 robots still can't exchange big ammunition.

The first test is that the whole project builds with no new errors or warnings. After that, a quick behaviour pass. Kick notifications with reason 1 and reason 2 should still show the right notices. Buff sync and relogin sync should still send `UIBuffChangeEvent` with the correct robot id. RFID add should stay deduplicated, and remove should still take out one match. The remote exchange thresholds should still apply per team. The revive message should still strip the 100 offset, and the fps readout should still show 60 for 30 frames in half a second.